The method that builds the dynamic-button HTML for grid columns is hard to follow because its local variables have misleading names. The per-button HTML string is called `sb`, which suggests a StringBuilder. The class-name template is called `tmp`, and the StringBuilder that collects the JSON array is called `strdynamobj`. Anyone reading or maintaining this code has to trace each one to learn what it holds. The variables should be renamed so their names say what they contain. Behaviour must stay the same: the same HTML, the same JSON array shape, and the same single-column shortcut.

The method walks `listColumn` and builds one HTML fragment per `DynamicColumnModel`. The fragment's form depends on `DynamicType`: a plain link, a picture, a colour, only-font text, or a default clickable text. A format string held in `tmp` fixes the vertical or horizontal base class from the first column and leaves a "{0}" slot for each button's extra class. Each fragment lands in a local `string sb`. If there is only one column, `sb` is returned bare. Otherwise it goes into a one-key `HashObject` keyed by the index, and the serialized object is appended to a StringBuilder called `strdynamobj`. That builder is wrapped in brackets at the end and returned.

The problem is the names, not the logic. `sb` is the usual shorthand for a StringBuilder, yet here it is a plain string holding one button's markup. A reader who sees `sb` next to a real StringBuilder will guess wrong about which is which. `tmp` hides the fact that it is a format template for the CSS class attribute. `strdynamobj` is an unclear abbreviation for what is really the accumulating JSON array text. I plan to rename `sb` to `buttonHtml`, `tmp` to `classTemplate` and `strdynamobj` to `jsonArray`. The existing comment about the "{0}" left in the template has to refer to the new name as well. The same cleanup is happening in neighbouring helpers in this namespace, such as `log` becoming `hex` in the MD5 helper and `GetHashValue` becoming `GetHashKey`, so this fits the same pass.

I considered a more structural change. I could pull each switch branch into its own helper, or stop the Picture branch from writing back into `column.Url`. Both would change behaviour or widen the review. That write-back mutates the caller's model, and someone may depend on it. I also considered removing the two return shapes, bare HTML for one column and a JSON array otherwise. Callers probably rely on that distinction, so it stays as it is. This change is a pure rename with no change in meaning.

The edge cases to keep intact are all in the unchanged logic. `listColumn[0]` is read before the loop, so an empty list still throws as it does now. For the last button, `spliterClass` is reset to just "SplitLink". The OnlyFont branch keeps its double-negated condition for adding " SplitLink ". The single-column early return must still hand back the raw HTML and not a one-element array. The comma separator still depends on `jsonArray.Length > 0`. The bracket inserts at index 0 and at the builder's length also stay the same.

Nothing outside the method should need touching, because these are all locals. I still want a quick search to confirm that no nearby code, such as a commented-out block or a string used for reflection, uses the old names. The compiler will catch any reference I miss inside the method.

A test should fix the output before and after the rename. With one column of each `DynamicType`, it should check the exact bare HTML string. With two or more columns, it should check the JSON array text, including the index keys, the comma placement and the surrounding brackets. It should also check that a Picture column with a relative path still has its `Url` rewritten to the R.axd form, and that an R.axd path is left alone. Comparing against output captured from the current code would show that nothing moved.